In the UI tests that click ribbon buttons, a failing test can leave its child windows open and its pending steps queued, and these bleed into the next test. Errors collected during an earlier run also linger into later runs. Each test should start clean and leave nothing behind.

Today `Ejecutar` marshals the action onto the window thread through `marshal.BeginInvoke` and waits for it. Nothing resets `Errores` between calls, so messages from an earlier action show up in a later assertion. I am clearing `Errores` at the start of each `Ejecutar` so the list only describes the action just run. The ribbon test can then append `p.Errores` to its failure message and it will be relevant. There is also no cleanup. If a button opens a window and the test fails before a step closes it, that form stays in `Application.OpenForms`. Any leftover queued step may then match the next test's window.

I am adding a `Recoger` method that drains the pending steps with `EsperarPasos(0)`. It then closes every open form except `Principal` and the `marshal` form, on the window thread. I close forms generically rather than tracking each opened window, because the tests don't know in advance what a button opens. Two edge cases matter: I snapshot `OpenForms` with `ToList` before closing anything, and I must keep the main window alive. The ribbon test calls `Recoger` in a `Finally` block. A test should pin down that a second button test passes even after the first one left a window open.